The hotfix delegate list still declares delegates whose return types are the nested callback types of LoginPlatformMonoStub and LoginPlatformMonoStubWithUpdate. The list needs to match the methods the project hooks today, so that no entry names a type or getter that is no longer hooked or has changed. Stale entries make the list harder to trust and can break the build or hotfix generation. Other hotfix delegate files are being brought into line in the same pass.

This section declares one delegate per distinct return type for the callback getters on LoginPlatformMonoStub: AwakeCallback, StartCallback, EnableCallback, DestroyCallback, ApplicationPauseCallback, ApplicationFocusCallback and NativeCallCallback, numbered 488 to 494. It also declares 496, which returns LoginPlatformMonoStubWithUpdate.UpdateCallback. Each takes only the receiver as object p0, and comments explain why every nested type needs its own entry. The login stub's callback getters probably no longer need hotfix delegates, either because those types changed or because the getters are no longer hooked. The other delegate files are being cleaned up the same way: the GameWater.WaterMode, Water.WaterMode and TopTipData entries go, and the UIShaker.ShakeType parameter becomes ButtonShaker.ShakeType. Before I remove anything, I still need to check the current login stub.

I am removing those eight delegates together with their doc comments, since the comments only justify entries that will be gone. __Gen_Hotfix_Delegate495, which takes (object, object[]) and returns void, stays because its shape is generic and other methods probably still use it. I am not renumbering the remaining delegates to close the gaps. They are matched by name, so renumbering would disturb every reference for no gain. The comment on the QuitSource delegate that follows stays as it is.

The check is a clean compile. Hotfix injection must also find a matching delegate for every hooked method, with no method left without one. I should also search the project for any remaining use of the numbers 488 to 494 and 496.